The app server connection setup takes two parameters named only valueA and valueB, both in the COM-visible interface and in the code behind it. Callers cannot tell that the first is the server host and the second is the port. The wanted outcome is self-describing names for these parameters and their stored fields, with no change in behaviour.

Set_Appserver stores its two strings in g_valueA and g_valueB. It then builds a ServiceWrapper channel from them, and the wrapper formats them into a net.tcp host:port endpoint. InicializaServer later replays the same two fields to reconnect before ProgramLogin. Nothing in the names says which value is the host and which is the port. The only clue is the string.Format order inside the wrapper. I am renaming to servidor and puerto so the meaning matches the Spanish used elsewhere, such as g_Txterror and Message.

The rename keeps order and types, so it is purely cosmetic. For consistency it has to reach the IKGnPergu interface, the ServiceWrapper constructor and the class fields together. The COM signature keeps its types, so existing COM callers that pass values by position should be unaffected, though any named-argument callers would probably need updating. There is no new logic to test. A build plus a quick check that reconnecting through InicializaServer still targets the same endpoint is enough.